The unit skill material scene uses local variable names that hide what they stand for. The skill-slot index is called `num`, the label path is `key1`, the selected-units list is `mults`, and the flag for skipping the unit's own skill is `unset`. The sibling multi-select scenes have the same kind of problem. Readers have to trace each use to see what it holds. I want these locals renamed to say what they mean, so the slot-filling and skip-first logic can be read at a glance. Behaviour should not change at all.

In this scene, `SetSkill` takes an integer that picks which "Panel/SkillN/Label" to write. It takes an optional skill dictionary and writes either the skill name or the localized "no_setting" text. `UpdateResult` resets slots 1 through 3 to empty, then walks the multi-select list. For each selected unit it writes the first entry of that unit's `skill_active` into the next slot, starting at 1. `existsSkill` walks `skills` and skips the first entry, which is the unit's own skill, using a boolean that starts true. The names `num`, `key1`, `mults` and `unset` describe none of this. `unset` is the worst: it reads like "this slot has no value", when it really marks the first iteration.

I am choosing plain renames over restructuring. Replacing the flag with an index-based loop or a Skip(1) would express "skip the first" more directly. But it would change iteration shape on a collection whose type I have not checked here. That is not worth it in a readability pass. So: `slot` for the index in both `SetSkill` and `UpdateResult`, `path` for the label path, `selected` for the list, and `is_first` for the flag. The sibling scenes (sell, composite, item evolve, evolve, and the skill-inheritance code) get the same treatment. That way `selected` and `item`/`entry` mean the same thing everywhere.

Nothing functional moves. The hard-coded three resets, the `data[0]` indexing and the null-skip in `existsSkill` stay as they are. Existing tests should pass untouched. The thing to confirm is that the scene still shows the first pick in slot 1 and "no_setting" in cleared slots.